On the game over screen, the ring-count milestone labels spread past the 0.1 to 0.9 band whenever only every few milestones are drawn. Their above/below alternation also goes wrong, so neighbouring labels can collide. Labels should stay evenly spaced inside the band and alternate cleanly.

Each drawn milestone label in GameOverScreen gets its x from apparentIndex. Right now apparentIndex is just mileStoneIndex, the raw index into m_RingCountMileStone. When drawStep is above 1, only every drawStep-th milestone is drawn. The raw index then runs well past nbToDraw, so the labels land outside the 0.1 to 0.9 range. The fix is to use the label's position among the drawn ones, which is mileStoneIndex / drawStep. I'm assuming the loop steps mileStoneIndex by drawStep from zero, so the division comes out exact. I should confirm that.

The vertical offset yo has the same fault. It picks above or below from the parity of mileStoneIndex. With an even drawStep, every drawn label gets the same parity, so all of them sit on one side and can overlap. I'll base yo on apparentIndex too, so consecutive drawn labels really alternate. The nbToDraw == 1 branch is unaffected. A test should check that with drawStep 2 or 3 all x values stay within the band and yo alternates in sign.